When a payments XLSX report fails partway through building the header or body, `create` only logs the error and returns the reporter anyway. The caller can then save a half-written sheet without knowing anything went wrong. Failures should reach the caller so an incomplete report is never saved.

Today `create` wraps the header and body writing in a try/catch. The catch calls `LoggerService.LogError` with the message at `TipoLog.LOG_INFO` and then falls through to `return this`. An exception therefore disappears, and the caller gets a reporter whose sheet is only partly filled. It looks just like a finished one. The root cause is that the exception is swallowed. I keep the log call so the message still lands where it did, and add a bare `throw;` after it. That preserves the original stack trace, unlike `throw ex`. I'm not wrapping it in a new exception type or returning null, because either would need callers to learn a new contract.

The same swallow pattern appears in the other Pagos XLSX reporters (Fila, Columna, Especializado). Each gets the same rethrow and an updated doc comment. One of those Columna reporters logs without a `TipoLog` level, and I leave that as it is. Callers of `create` probably assumed it never throws, so their handling still needs a look. A test should force a failure during body writing and assert that the exception propagates and that no reporter is returned for saving.